When the two normals are parallel, the alignment step feeds a zero cross product into the rotation, and the rotated vectors probably come out as NaN or garbage. The alignment should fall back to the identity rotation in that case so downstream results stay finite.

Right now I take the cross product of normal1 and normal2, pass it through QuaternionMath.Normalize, and only then hand it to RotationBetween to turn it onto +Z. When the normals are parallel the cross product is zero. Normalizing a zero vector probably divides by a zero length, so alignQuat likely becomes NaN, and that spreads into rotated1 and rotated2 through RotateVector. The comment already admits that no such plane exists, but nothing guards against it.

Adding a length check at this call site is one option. I would rather let RotationBetween normalize its own inputs and return the identity when an input is degenerate. Then every caller gets the same behaviour, and I can drop the Normalize call here. That change inside RotationBetween still needs to be made and checked against its other callers, which may rely on receiving inputs that are already unit length. A test should use parallel and antiparallel normals and check that alignQuat is the identity and the rotated vectors equal X11 and X22 unchanged. It should also check that a non-unit cross product still gives the same rotation as before.